When a relay logon is in progress and any of the four open-interest downloads (equity algo, derivative algo, derivative, equity) fails, the loading screen never closes. The timer tick keeps waiting forever, so the workstation stays blocked. A failed OI download should be treated as finished, the same way a failed order or message download already is, so the user can get past the loading screen.

In the relay-logon branch of the timer tick, the nested checks on mblnEqAlgoOIDone, mblnDrvAlgoOIDone, mblnDrvOIDone and mblnEqOIDone accept only DownladStatus.INITIALIZE or DONE. If any of them ends in ERROR, the tick never enters the inner block where the order and message downloads are checked and the loading form is handled. It just reaches the loading-form code below, and the next tick does the same. The existing comment admits that this holds the loading screen up. The order downloads further in already accept ERROR as finished, so the OI checks are the inconsistent part. The fix is to add ERROR as a third accepted value in each of the four OI conditions and to reword the comment to match.

I am leaving the structure alone rather than merging the four checks into one helper or a single condition. The nesting and the EQAlgoOI region follow the same pattern as the code below, and a small, parallel edit keeps review easy. Edge case: a status that is still in progress, neither INITIALIZE, DONE nor ERROR, must still keep the tick waiting, and that behaviour stays. A test should set each OI status to ERROR in turn, with the others DONE, and check that the tick moves on to the order/message stage. It should also check that an in-progress OI status still blocks. Whether an OI error should also be surfaced to the user probably still needs a look elsewhere.